The arbitration form misbehaves in several ways. Ticking one of the paired "agree" / "disagree" boxes can clear both boxes and blank the center handler's name. The check meant to stop arbitration of an unhandled complaint almost never fires, because it needs both "agree" and "disagree" flags set at once. Loading the form can crash when the arbitration query returns nothing, or when no current row is available. The form should keep exactly one of each pair selected, keep the handler name while a choice is made, block arbitration when the complaint is still unhandled, and load without errors.

The form loads arbitration data with HttpHelper.TransData and then reads Rows[0]["CHECKS"] of the first table with no checks at all. If the service returns null, no tables, an empty table, or a table without a CHECKS column, this throws before the user sees anything. I want the form to skip that branch in those cases and leave the fields empty. So I will put the checks in front of the existing comparison with "1", in order: dataSet is not null, Tables.Count > 0, Rows.Count > 0, and Columns.Contains("CHECKS"). Short-circuit evaluation makes each later check safe. The tab-switching code has the same problem in a smaller form. It reads row["BEANTI_RESULT_MAN"] without first confirming that row exists, so I will add a null check there too.

The validation before arbitration currently requires BL_AGREE1 and BL_NO_AGREE1 to both be 1. Those flags are a mutually exclusive pair, so the condition practically never holds, and the message "该投诉还未进行处理，不允许仲裁！" never appears. I think the intended rule is this: if the first stage has made a decision (either flag is 1), and the review boxes ckBL_CHECK or ckBL_NO_CHECK show the complaint has moved on, then the second stage still needs ckBL_AGREE2 or ckBL_NO_AGREE2 ticked before arbitration is allowed. I am changing the AND into an OR and adding the review-checkbox condition. I am inferring the exact meaning of ckBL_CHECK from its name, so the rule should still be confirmed against how those boxes are used elsewhere in the form.

The checkbox handlers have a feedback loop. ckBL_NO_AGREE1_CheckedChanged unchecks ckBL_AGREE1 whenever ckBL_AGREE1 is checked, without looking at whether NO_AGREE1 itself just became checked or unchecked. If the AGREE1 handler clears NO_AGREE1 in the same way, which I still need to confirm, then ticking AGREE1 unchecks NO_AGREE1, and that fires this handler, which unchecks AGREE1 again. Both boxes end up empty. The fix is to clear the partner only when this box is the one being checked. The handler's else branch also blanks txtCENTER_MAN_1 whenever NO_AGREE1 is not checked (probably the branch tied to NO_AGREE1 being checked). That wipes the name even when AGREE1 is now the active choice. I will only clear it when AGREE1 is also unchecked. The same guard goes into ckBL_NO_AGREE2_CheckedChanged. Its name-handling section needs the same look.

I prefer guarding on the box's own state over adding a reentrancy flag or detaching the event handlers. It is one extra condition per handler, and it keeps the existing event wiring. Edge cases to keep in mind: unchecking the only checked box should leave both unchecked and clear the name, and switching from one box to the other should leave the name filled in.

Tests should cover the following. The form loads cleanly with a null dataset, a dataset with no tables, an empty table, and a table without CHECKS. Switching tabs with a null row does not throw. Ticking AGREE1 and then NO_AGREE1 leaves only NO_AGREE1 checked, and the reverse leaves only AGREE1 checked, with txtCENTER_MAN_1 still set in both cases. The arbitration check rejects a record with BL_AGREE1 = 1, a review box ticked, and no second-stage choice, and it accepts the record once AGREE2 or NO_AGREE2 is ticked.